Callers can only drive a player fully when they hold the local player class itself. Cueing, playing single items, pausing, seeking, fading, loops, volume and preview mode are not part of the common player base, so players on another engine host can't be used the same way. Action sources also have to be passed every time. Separately, an entry's own media length is ignored when no segment is cued, so the whole file plays. Play log records also lack the media item, the preview flag and the player number. I want all players usable through the base type, and both gaps fixed.

Today MediaPlayerLocal declares most of its control surface as ordinary public members: CurrentVolume, PreviewMode, CueItem, PlayItem, ReCue, Pause, SeekActualPosition, SeekActualPercent, Fade, FadeTo and CompleteActiveLoop. Only Play, Close and CueList override MediaPlayerBase, and Play and Close take a mandatory action source. The base is being widened to declare all of these as MustOverride, with the action source optional and defaulting to Unknown and the item params optional. So the local player has to mark each of these as Overrides with exactly the same optional defaults. VB requires an override's optional parameters and their default values to match the base. Making them optional also means that code calling through the base type, or a remote player beside it, can simply call Play() or Pause().

CueItem and PlayItem can now be called with params left as Nothing. PlayItem passes params to SourceOf, and CueItem passes them into CueEntries. I still need to check that SourceOf and CueEntries cope with Nothing rather than assuming a populated ItemParams. ReCue already builds its own ItemParams, so the default action source flows straight through.

In cueing an entry, only _Segment decides where playback starts and stops. An entry carrying a MediaLength that has a length is ignored, and the whole file plays. I'll work out one effective range to play: the cued segment if there is one, otherwise the entry's MediaLength when HasLength is true, otherwise nothing. That range sets _PlayedFrom and MaxDuration. I'll only seek when a segment is cued, which is the old behaviour, or when the range starts after zero. A MediaLength that starts at zero then only caps the end and doesn't trigger a needless seek right after cueing. Because _PlayedFrom follows the effective start, the played duration that LogPlayedEntry computes from _Smx.Position minus _PlayedFrom stays correct for trimmed entries too. A MediaLength without a length must fall back to the whole file, and the HasLength check covers that.

For play logging I want a way to stop a player from feeding the engine's play logs. One case is probably a player that is really serving another host, whose plays are logged elsewhere. I'll add a Friend switch that defaults to on, so existing behaviour is unchanged. When it is off, LogPlayedEntry must still clear _PlayStartedUtc before returning. Otherwise the next call would report a play under a stale start time. The log record should also carry the MediaItem itself, the PreviewMode in force and the player number, with the start time under StartDateTimeUtc. That depends on PlayLogItem exposing those property names, which I still need to confirm, together with whoever reads PlayerReference or StartedUtc today.

I'm keeping the existing method bodies as they are. The base class only fixes the signatures, and the local player's behaviour with SmoothStream stays its own business, so I won't hoist logic into the base. PlayPause belongs in the base because it only combines Play and Pause through State.

Tests should cover several things. Driving a MediaPlayerLocal only through a MediaPlayerBase reference should cue, play, pause, seek and close without passing action sources. An item whose MediaLength ends before the file should stop at that end, with a logged PlayedDuration measured from its start. A MediaLength starting at zero should not seek, and a cued segment should still take precedence over MediaLength. A played item should produce a log with MediaItem, PlayerNumber, StartDateTimeUtc and PreviewMode filled in. With logging switched off, no ItemPlayedEvent should be raised, and a later logged play should not inherit the earlier start time.